The citizen task generation test covers too little. It has only two candidate items (wood and stone) and a fixed task size of 2. So it never checks how the generator picks a subset when there are more eligible items than positions. It never checks whether item weights are respected against the level gate, or whether the size can grow with player level.

I want the test world to carry a third, level-0 resource. The test should then show three things:
- A low-level task asks for one non-stone item, even when stone is heavily weighted.
- A level-3 task asks for two distinct items.
- Item counts and the coin reward follow the price split.

Today the shared `World` setup registers coins, gems, experience, wood and stone. Each item's id is its position in the entries list. Stone costs 8 and needs level 3; the rest cost 5 and need level 0. The citizen test gives the category a price of `100 * L` and a constant `TaskSize` of 2, and its generator lists wood and stone with default weights. At level 1 only wood is eligible, so the whole price lands on wood and the test expects 10 wood. At level 3 it expects wood 15 and stone 9. Those numbers are exactly one item per position, with nothing left to choose. That means the test cannot tell whether the generator actually samples positions, avoids duplicates, or keeps ineligible items out when they would otherwise dominate.

To exercise selection I need more eligible candidates than positions. I'm adding a plank resource to the world's item list, at price 5 and level 0 under the existing rule. Because ids follow insertion order, appending it last gives it id 5. I'll add a matching `Plank` constant. The `World` summary comment should describe the data it now builds.

In the citizen test I'm changing the size to `min(L, 2)`. Level 1 then gets one position and level 3 gets two, which also checks that the size expression sees the level. The generator gets wood, plank and stone, with stone weighted 100 and the others 1. If level filtering ever happened after weighted sampling, or not at all, stone would win almost every draw at level 1. A small loop of draws then makes a leak very likely to show. That loop is why I'm repeating the level-1 creation three times rather than once. Each level-1 quest must have a single non-stone request of 10, and rewards of exactly coins 50 and experience 10. That exact reward list keeps the existing point that no item reward appears at probability -1.

At level 3 the choice is random, so I can't assert a fixed pair. Instead I assert two tasks with different item ids. For each one, the count must be the price 300 spread evenly over two positions at twice the item's price: `Mathf.RoundToInt(300f / (2 * price * 2))`. That gives 15 for wood or plank and 9 for stone, which agrees with the old expectations. The coin reward must equal the sum of count times price over the asked items. That reproduces the old `15 * 5 + 9 * 8` check without assuming which pair was drawn. Computing the expected count from the item's `BasicPrice` keeps the assertion valid whichever two items come up.

One subtlety is rounding. `RoundToInt` rounds halves to even, but neither 15 nor 9.375 sits on a half, so the expected values are unambiguous. It is worth confirming that the generator rounds the same way, since a different rounding would show up here.

Adding an item to the shared world could affect other tests in this class. For example, any test that counts resources, iterates the whole database, or relies on the stone-only level gate could change. Those still need a look, although plank at level 0 and price 5 behaves like wood and probably disturbs nothing. No production code changes. The point is to pin down behaviour the generator should already have:
- level gating wins over weight;
- positions are distinct;
- the size follows the expression;
- counts and coins follow the per-position price split.